When a branch sends a valid state request on port 8350 but the central queue in pumaDataMerkez can be read and not written, the branch is not told its request was not queued. It should get a distinct error reply, "ERROR #B000003", so it can retry or report the failure.

Today the branch handler has clear replies for bad input. "NOT STATE ID" comes back when the ID is missing, and "ERROR #B000002" comes back for an unknown state such as S99. In both cases nothing is written to ServisEntegrasyon. A valid request like S01 with an ID, though, probably depends on the insert into the queue going through. I still need to check what the handler does when that insert throws. Most likely the exception goes to a general catch and the branch gets no useful answer. I don't want to reuse B000002, because that code means the request itself was rejected. A write failure is a server-side problem, so it needs its own code.

The tricky part is that reads still work. Any existence check or lookup the handler does before the insert will pass, and only the write fails. So the error has to be caught around the insert itself, not inferred from an earlier step. The failure should probably still be logged. The test adds onto the existing branch assertions. It renames ServisEntegrasyon to Kuyruk and puts a view with the old name over it, so the name still reads but does not take writes. It then expects "ERROR #B000003" for S01 with I5.